The scene-node sample code has `(byte)` casts on every argument of every `Microsoft.Xna.Framework.Graphics.Color` it builds. That covers the ship body and circle, the grid colours in `drawGrid`, the camera frame, the arm, finger and bullet primitives, and more. The casts make simple colour literals hard to read and repetitive. The window handler also casts `this` to `UWB_IWindowHandler` just to call `BeginScene` and `EndSceneAndShow`. I want the colour construction and these calls written plainly, with no change in what gets drawn.

Right now each colour is built with something like `new Color((byte)50, (byte)50, (byte)255)`, or with four bytes when an alpha is given, as in the translucent circle `face2` or the bullet's second and third colours. The values are small integer literals from 0 to 255, so the casts add nothing a reader needs. They are noise across many files that all share the `XNA_SceneNode` namespace.

My plan is to drop the casts and pass the literals directly, e.g. `new Color(50, 50, 255)` and `new Color(0, 0, 100, 100)`. The main risk is which `Color` constructor the compiler picks. Without the casts, integer literals might bind to an `int` overload instead of the `byte` one. The XNA `Color` type probably has integer overloads that take 0–255 channel values, and every literal here is in that range. If so, the resulting colours, including alpha on the four-argument calls, should match what the byte casts produced. I still need to confirm this against the XNA version the project references. If a float overload were chosen instead, the values would mean something else entirely. I want the alpha cases checked in particular, since the blending of the translucent circle and the tri-colour bullets depends on them.

In the window handler's `DrawGraphics`, the explicit `((UWB_IWindowHandler)this)` casts can become plain `BeginScene()` and `EndSceneAndShow()` calls. That only works if the class exposes those methods directly rather than through explicit interface implementation, so I need to check it before simplifying. The check is visual: the ship, grid, camera frame and bullets should render with the same colours and transparency as before.